Reading back a device's manufacture date fails when the instrument answers with a compact timestamp such as "20240517083000" (yyyyMMddHHmmss). Setting the date and then reading it back should return the same date and time. The comma and slash forms must keep working.

Today ICStringToDate takes the first element of the reply, replaces commas with slashes, and hands the result to DateTime.TryParse with the invariant culture. That handles "2024,5,17" and "2024/05/17 08:30:00". A run of fourteen digits has no separators, so general parsing cannot split it into fields. The manufacture-date round trip therefore probably fails as soon as the instrument echoes the value in that compact form.

I will try an exact parse with "yyyyMMddHHmmss" first and fall back to the existing comma-to-slash parse. I am not adding the digit format to the general parse because TryParseExact is strict: it only matches the fourteen-digit form, so the older inputs still reach their old path. A shorter digit string such as a date with no time does not match the exact pattern and just falls through, as it does today. A test should set a date with non-zero hours, minutes and seconds through SetDiagnosticMFRDate and check that GetDiagnosticMFRDate returns it unchanged. Whether the setter writes this compact format still needs a look.